Several test classes each carry their own private helper for acting on a modal window once it opens: a timer that polls Application.OpenForms. There is also a duplicated recursive control walker. These copies drift apart in interval, visibility check and closing behaviour. I want one shared version that every test class uses, so fixes and behaviour stay consistent.

In this test class, QuandoAbrir starts a Windows Forms Timer with a 50 ms interval. On each tick it looks for the first visible open form that matches the predicate, then stops and disposes the timer and runs the action. It has to work this way because ShowDialog blocks the caller. Another class has a near-identical AoAbrir with a 100 ms interval and no visibility check. A third has a string-typed QuandoAbrir that closes the window itself, plus a private Todos. I'll move the predicate-based QuandoAbrir into the shared base class as protected, keeping the visible-form check and the timer dispose. I'll also move Todos there. That way this file can simply drop its private copy.

There are knock-on changes elsewhere. The base file needs using System for Func and Action, and it must fully qualify System.Windows.Forms.Timer to avoid an ambiguous Timer. The AoAbrir callers switch to QuandoAbrir, which also adds the Visible filter for them. The string overload becomes a thin wrapper that matches on the type name and closes the form after the action. After this, the existing dialog tests should pass unchanged. In particular, the colour-dialog, save-dialog and double-click-lookup tests should still find and close their modals.